In the event status timer code, the locals that hold the split-out minutes and seconds are named text_minutes and text_seconds. That snake_case style is unclear and differs from the camelCase used by the surrounding C# locals. Rename them to plain names so the code reads consistently, with the displayed text unchanged.

The block rounds mgr.RemainingSeconds up with Mathf.CeilToInt into total, then splits it into whole minutes (total / 60) and leftover seconds (total % 60). It shows "! {total}s" during EventPhase.Warning and the two-digit padded minutes:seconds form otherwise. The only problem is naming. text_minutes and text_seconds use snake_case, and the "text_" prefix suggests these are strings when they are ints. I want minutes and seconds, which match total and main.

This is a pure rename inside one method, so behaviour has to stay exactly the same. That includes the widening past two digits above 99 minutes and the 126 → "02:06" example in the comment. I need to check that no other local or field in this scope is already called minutes or seconds, because a clash would shadow it or fail to compile. No other file needs to change. Any existing test should still see identical strings for both warning and active phases, for example 126 seconds giving "! 126s" and "02:06".